The page-background code in LevelListMaker puts each cloned page background in a local called `go2`. The name says nothing about what it holds, and the other UI scripts have the same problem with their terse names. I want a descriptive name here so the layout code is easier to read and maintain. Behaviour must stay exactly as it is.

Inside the loop, when `pagebg` is set and `(j+1) / (tileX*tileY)` equals `pageCount`, the code instantiates `pagebg` into `go2`. It copies the parent, local scale and local position, and names the clone with the page count. It then places the clone at `pageCount * pageDistance` on either the Y or the X axis, depending on `useYDir`. Finally it sets the sibling index to 0 so the background draws behind the buttons, and increments `pageCount`. The name `go2` suggests a second generic GameObject, which hides that this is a page background. I'll rename it to `bg`. The name is short, but it fits the comment already above the block and sits clearly beside `pagebg`.

This is a pure rename of a local. No field, signature or serialized member is involved, so scenes and prefabs are unaffected and no callers need updating. The same cleanup goes into the other scripts in this pass: DayLayoutMove's `DoLerp` parameter, PlayerSelect's drag-end index, LevelSelect's `SetTargetPage` argument, and the reward position-type local. No new tests are needed. It should be enough to confirm that the project compiles and that page backgrounds still land at the same offsets behind the level buttons.